The example class for jobs 5 to 7 lives in the global namespace, unlike the rest of the framework. Job 7 also resolves the sum converter with a method the factory apparently no longer offers. The example should sit in the framework's example namespace and build again.

The class CollectionsJobs has no namespace declaration, so it sits in the global namespace while its usings point at quatelor.Framework.Components and quatelor.Framework.ValueConverters. I put it under quatelor.Framework.Example with a file-scoped namespace placed after the usings. Any caller that reaches CollectionsJobs probably lives in that namespace too, but I still need to check how other example files and the entry point refer to it.

In job 7, the sum converter comes from factory.GetInstanceOf<ICoreInt32SumConverter>(). The factory API probably names this CreateInstanceOf now, so I switch to that instead of keeping an old alias. I need to confirm the semantics really are "create" and that it does not cache something the example relies on. A check should pin down that job 7 still prints the converted 3 + 2 as a double and the sum of 1, 2, 3.